An UpperPlunger, once built, cannot be changed: Name, PartNumber, Description, ComponentImageId, MaterialId and IsPreAssembled can only be set at construction. Editing an existing upper plunger in place should be possible, so that update flows can change these fields on the loaded entity instead of replacing it.

Today UpperPlunger is a record deriving from BaseEntity, and every property uses an init accessor. Any code that loads an upper plunger and wants to apply edits has to build a new instance, for example with a with-expression, rather than assign to the entity it already holds. That probably does not fit how updates are meant to be applied here. The fix is to switch Name, PartNumber, Description, ComponentImageId, MaterialId and IsPreAssembled from init to set. The defaults stay as they are, including Name starting as string.Empty.

The other option is to keep the type immutable and change callers to use with-expressions. I avoid that because a copy probably breaks the tracking of the original instance wherever these entities are persisted. Mutability brings its own risks. The type stays a record, so its value equality now depends on fields that can change, and any code that keeps upper plungers in a hash-based collection needs a look. A test should load an upper plunger, change several of these properties, save it, and read back the updated values.